When the hydraulic palette is removed, its drawing event handlers stay attached to the parent, so the parent keeps a reference to a dead palette. Separately, switching drawing or network leaves rain gages and subcatchment outlets from the previous one in the property grid's choices. Both should be cleaned up.

On removal, the palette calls _parent.RemovePalette and sets paletteRemoved so that _parent_DwgBecameCurrent stops reacting. The subscriptions to DwgBecameCurrent and DwgDestroyed are never undone, though. The parent therefore keeps holding the removed palette and still invokes its handlers. Relying on the flag alone treats only the symptom. I will unsubscribe both handlers before RemovePalette and keep the flag as a guard. DwgDestroyed probably has no such guard, which makes unsubscribing it the more important of the two.

The routine that refills cb_reti already clears materials, timeSeries, curves and sezioni, because they belong to the previous drawing or network and SetPropertyGrid rereads them. The rgages and subc_outlets lists are cached the same way but are missed, so stale names can show up as choices. I will clear them there and widen the comment. A test should load one network, then switch to another and check that the rain gage and outlet choices come only from the new one.